An adventure test needs a fight that plays out the same way every run. The strong leader must act after the weak front card, and the weak card must add no strength of its own. It must fall in the first battle so the test checks what it means to.

The test sets up the fight inside Change. The leader gets damage 1000 and health 5000 and sits at position 2. A weak card, item 10002, sits at position 1 with its health lowered by 159. Nothing sets either card's speed. Nothing takes away the weak card's base damage. So the turn order probably follows the stock stats. The leader might strike first and end the battle before the weak card falls. The weak card might also deal enough damage to change the result. I'll set the leader's speed to -9 so it is slow, and set the weak card's damage to -35 so it has no strength. That pins the order without touching battle code.

These numbers are offsets on top of the base stats. I still need to check that -35 really brings item 10002's damage to zero or below, and that -9 makes the leader slower than the weak card. The comment should say "strong but slow" and "without strength". The test should then pin that the weak card falls in the first battle and the leader carries on.